The module's static constructor starts the library without first giving the start-up state variables their initial values. The uninitialize registration, domain flag and the progress counters may hold stale or undefined values when start-up begins. They should be set to known starting values before start-up runs, so initialization behaves predictably.

Today the static constructor of Module1 goes straight into building a LanguageSupport object with ConstructLanguageSupport and then runs the start-up sequence in a try block. Nothing sets the start-up state beforehand: whether the uninitialize handler is registered or has already run, the default-domain flag, and the progress markers for the per-app-domain, per-process, vtable and native phases. If the start-up logic reads any of these before writing them, its decisions rest on whatever values happen to be there.

I want each variable to get its initial value at the very top of the constructor, before the language support object exists, through one small reset helper per variable. That keeps each reset self-contained and easy to audit, and the order matches the way start-up moves through its phases. The helpers and what value each sets still need a look in the rest of the module. A test should check that after the module is first used, every progress marker starts from its initial state and the uninitialize handler is registered exactly once.